The member-screen test setup writes raw DELETE/INSERT statements straight into Localidades, Empleados and CategoriasSocios. It wipes and recreates rows that the shipped database/SiClub.sql already provides (collector 1 and town 2000), and it bypasses the application. The setup should rely on the shipped data, and it should create the missing member category through the category screen as a user would, only when that category is absent.

Today `Datos()` makes three `Consultar` calls. Each one deletes and reinserts town 2000 ('Rosario'), employee 1 ('Cobrador Uno') and member category 1 ('Activo', 1000). The first two already come with the shipped SiClub.sql, so forcing them is redundant. It also probably clobbers whatever columns the shipped rows carry. The debit test, for instance, now leans on collector 1 being attached to the shipped Banco Santa Fe, and an overwrite without `IdBanco` would break that link. So I drop those two inserts entirely and document in the summary what the setup assumes.

Category 1 is not shipped, so it still needs making. Rather than inserting it, I open `CategoriasSociosABM` through `PantallaMenu` and reuse the screen-driving routine that the catalog tests now expose as `GrupoACatalogosTests.NuevaCategoria`. That exercises the real path, and the catalog test and this setup share one way of typing a category. Because the screen would refuse or duplicate an existing id, I first check with a SELECT and return early if category 1 is already there, which keeps `Datos()` safe to call repeatedly across tests. The member tests that call it should still pass and find 'Activo' available.